The keep-alive parser and the controller-payload parser each build the same long reply header by hand: sequence number, box id, origin and receive times, message name, sender address and port, protocol, communication mode, and the zeroed position fields up to "Param:". Because the text is copied in two places, a fix to the header format has to be made twice and the copies can drift apart. I want one shared source for that header. The messages each parser produces and logs must stay exactly the same as they are today.

Today ParseKeepAlivePacket and ParseControllerPayload both start from an empty StringBuilder and append the same five pieces. First the seqN from sequenceNo. Then the boxID, which comes from joining bytes 3, 2 and 1 and parsing the result as base 2. Then origTime and recvTime, both taken from the server's UTC clock in the "dd/MM/yyyy hh:mm:ss tt" format. Then msg, comm1, comm2, protocolType and commMode. Last comes the fixed run "lat:0, lon:0, okGPS:2, speed:0, heading:0, snsMask:0, isArmed:0, priority:0, Param:". The only difference is the ending. The keep-alive parser writes "Param:Nothing" straight away. The controller parser stops at "Param:" and then adds the payload from index 5 up to, but not including, udp.Length - 2.

The cause is plain copying. I plan a private helper that takes the string array and the command char and returns the builder filled up to and including "Param:". Both parsers then start from that builder. The keep-alive parser appends "Nothing", which gives the same "Param:Nothing" ending as before. The controller parser keeps its loop unchanged. I considered a helper that also takes the Param text. That does not fit the controller case, which appends piece by piece, and returning the open builder serves both callers. I considered a bool for "no param" as well, but that would put a keep-alive detail into a general helper, so I rejected it.

One detail matters. ParseKeepAlivePacket reads the box id from the field udpIn, while ParseControllerPayload reads it from its udp parameter. That parameter may differ from udpIn when the frame is combined. So the helper has to take the array as an argument rather than read the field. The keep-alive call passes udpIn, which keeps its current behaviour. Everything else the header needs (sequenceNo, messageCharacters, epSender, protocolName, and the CommunicationMode app setting) already comes from instance state or configuration that both methods use. Those can stay where they are. I also want the helper's summary to say that it produces the standard-frame head without position. ParseSendDefaultDialNo probably writes the same head. I still need to check whether it matches closely enough to use the helper too, but I am not changing it now.

On edge cases, nothing should move. The helper still calls DateTime.Now twice, so the origin and receive times can still differ by a tick, exactly as they can now. If the array has fewer than four elements, or a byte is not a binary string, Convert.ToInt32 or the indexing throws just as before. The only difference is that the stack frame is one level deeper. The log lines, including the "--" prefix for combined messages, are untouched. Both parsers also still set deviceMessagePriority to VeryLow after logging, as before.

Nothing else should need to change. The helper is private to this class, and both callers keep their signatures and return values. I should scan the rest of the class for other hand-built copies of this exact header, since they are candidates for the same treatment. I will only fold them in where the text truly matches character for character.

A test should compare the output before and after on fixed inputs, with the timestamps masked. For a keep-alive frame the string should end in "Param:Nothing" with nothing between the two. For a controller frame with a few payload bytes, the text after "Param:" must be the same as today. The box id should be checked with bytes that differ, to pin the order 3, 2, 1. One controller case should pass an array that is not udpIn, to pin that the box id is taken from the argument.